When this splitter control is moved to a different parent, it keeps listening to the old parent's Resize events. The handlers pile up and the old parent holds a reference to the control. After a reparent, only the current parent's resizes should drive the control.

Right now OnParentChanged subscribes Parent_Resize to the new Parent's Resize event every time the parent changes and never unsubscribes from the previous one. The control has no reference to the old parent once Parent has changed, so there is nothing to unhook from. The result is that resizing a former parent still runs Parent_Resize, which probably updates lastParentWidth and layout against the wrong container. The stale subscription also keeps the control reachable from that old parent.

I'll store the subscribed parent in a field, unsubscribe from it at the start of OnParentChanged, and then record and subscribe to the new Parent. Reading Parent at that point is too late because it already returns the new value, so the field is needed. A null parent (removal) just clears the field. A test should reparent the control, resize the old parent, and check that Parent_Resize no longer reacts. It should also confirm that re-adding the control to the same parent leaves exactly one subscription. Dispose probably needs a look too, to detach from the last parent.